The stopwatch in UICronometro shows only seconds and hundredths. Once a run goes past a minute, it keeps counting seconds upward, so 75 seconds reads as "75:00". That is hard to read and does not look like a clock. The display should also show minutes, as minutes:seconds:hundredths, so 75 seconds appears as "01:15:00". The existing tests should check the new format.

Right now SetTimeOnClock turns the time into a TimeSpan and prints (int)span.TotalSeconds padded to two digits, then a colon, then the first two digits of Milliseconds. Every elapsed second goes into the first field, so past a minute that field just keeps growing: "75:00" and not "01:15:00". The fix is to print (int)TotalMinutes, then span.Seconds padded to two digits, then the hundredths as before. I keep TotalMinutes, not Minutes, so a run over an hour still counts up and does not wrap. The hundredths still come from truncating the milliseconds string, so there is no rounding and the test tolerances stay valid.

Two tests in EffectsTests depend on the layout. The short-run check reads the hundredths by taking a substring after the prefix, and that offset moves from 3 to 6 because "00:00:" comes first now. Its pattern becomes ^00:00:[0-9]{2}$. The slow-animator case runs 75 frames of one second at speed 0.01 and expects a seconds field of 74 or 75. It should now expect ^01:1[45]:[0-9]{2}$, which is the case that actually crosses a minute. Its comment needs updating too. Other places that parse the clock text should probably get a look.